When a player speeds up an order with stars, the arrival notification that gets rescheduled can name the wrong item. If a pedal is on order while a different pedal is in use, the notification says the one in use has arrived ("The instrument Big Muff has arrived!") instead of the one that was bought. The same happens for every other instrument and band-member category. The notification should name the item actually ordered, for example "The instrument Tube Screamer has arrived!". A wrong name is confusing and makes the player think the wrong thing was delivered.

In compraAceleracao, after the acceleration is confirmed, the code walks through each category that has a pending timer. Those categories are pedais, baixos, amplificadores, baterias, vocais, baixistas, bateristas, roadies, produtores and empresarios. For each one it checks that the "<category>Tempo" key exists and is not "0". It parses that timestamp with the "dd/MM/yyyy-HH:mm:ss" format, works out the seconds remaining, and calls EtceteraAndroid.scheduleNotification. The item name in the title and body comes from PlayerPrefs key "<category>Nome".

That key is the problem. "<category>Nome" probably holds the name of the item currently equipped or in use. The pending order's name is stored under "<category>NomeComprado", which I take to be written when the purchase is made (I should confirm that in the shop code). So whenever the player owns one item in a category and orders another, the rescheduled notification announces the one they already have. The instrument categories use the "The instrument X has arrived!" wording and the people categories use "X has joined your band!". Both have the same flaw, so all ten branches need the fix.

I could derive the name some other way, for example from the shop's item tables by index. But the ordered name is already persisted alongside the timer, and the timer is what drives these branches. Reading "<category>NomeComprado" keeps the notification tied to the same order the timer describes. It also changes nothing else about the block: the conditions, the time parsing, the ceil of TotalSeconds and the "Let's rock!" subtitle all stay as they are. I'll swap the key in both the title and the message argument of every call so the two never disagree.

There are edge cases. If "<category>NomeComprado" is missing while a timer is set, GetString returns an empty string and the text reads "The instrument  has arrived!". That is no worse than today's behaviour with a missing "Nome". I should still check that every purchase path writes the "NomeComprado" key before it sets the "Tempo" key. The "0" sentinel for no pending order is unchanged, so categories without an order still schedule nothing. This block also runs right after the arrival is moved to roughly now, so diferenca may be zero or slightly negative. That behaviour stays the same and is not something I'm changing here.

Other places probably build the same arrival notification, most likely the original purchase flow. They should be checked for the same "Nome" versus "NomeComprado" mix-up so that the first notification and the rescheduled one agree. I won't change those blindly from here.

For the test, the existing GuitarShopTests case SpeedingUpAnOrderSpendsThePricedStarsAndItArrivesAtTheNextCheck is the natural home. Before accelerating, it should set "pedaisNome" to "Big Muff", "pedaisNomeComprado" to "Tube Screamer" and a future "pedaisTempo" (Daqui(600)). After clicking "Yes" and running a second, it should assert that EtceteraAndroid.notifications contains one whose title is exactly "The instrument Tube Screamer has arrived!". That pins the key choice for the pedal branch. Using two different names ensures the test fails if the in-use name leaks back in. The rest of the test, covering the star spend and the arrival, should keep passing unchanged.